The toolbar-style buttons (USB scan, USB feed, open folder, settings, help, close) swap their pictures on mouse down, up, hover and leave. Every swap leaves GDI and GDI+ resources behind: the bitmap built from the loaded handle, the native bitmap handle itself, and the image the button showed before. Moving the mouse over the buttons for a while keeps growing the process's handle count and can eventually make drawing fail. Each swap should leave only the button's current image alive, while the buttons keep showing the same pictures as today.

Each mouse handler for these buttons follows one pattern. It obtains a native bitmap handle, wraps it with Image.FromHbitmap, and assigns a Clone of that Bitmap to the button's Image. A comment in the scan handler already says the button should hold a clone rather than the loaded bitmap. The handlers also save the old picture in a local named previous, but nothing is ever done with it. Three things leak on every event. The wrapper Bitmap (loaded in one branch, bitmap in the other) is never disposed. The HBITMAP is never deleted, because FromHbitmap copies the pixels and does not take ownership of the handle. And the image the button showed before is dropped without being disposed.

The clone is what makes cleanup straightforward. The button owns an independent copy, so once the assignment is done I can dispose the wrapper and call Module1.DeleteObject on the handle without affecting what the button paints. I considered assigning the FromHbitmap result directly and skipping the clone. That would save an allocation, but the comment shows the clone is intentional, and keeping it leaves the visible behaviour unchanged. The cleanup belongs in the handlers themselves, not in a GC or form-close hook, because the leak builds up per event.

Order matters. The new image has to be on the button before previous is disposed, or a repaint between the two steps could touch a disposed image. So the sequence is: assign the clone, dispose the wrapper, delete the handle, then dispose previous. previous can be null if a button had no image to begin with, so it needs a null-conditional dispose. The image being replaced may be one the designer set from resources. Disposing it is probably fine, because resource lookups usually hand out a fresh instance, but I want to check that nothing else holds that same instance. In the else branches the wrapper is assigned to `bitmap`, which is declared outside the block shown. I need to check that no later code in those methods reads it after I dispose it.

Module1.DeleteObject has to exist and accept whatever type `handle` is. The code already casts with (IntPtr)handle for FromHbitmap, so the P/Invoke declaration may need adding or adjusting elsewhere. That still needs a look. The same three steps repeat in both branches of every handler for all six buttons. It is tempting to pull them into a helper, but I'm keeping each handler self-contained to match how the file is written and to keep the change mechanical and easy to review.

One behavioural consequence is intentional. Any code that keeps a reference to a button's old Image will now find it disposed. That is exactly the ownership rule I want: only the current image is alive. The edits touch only the cleanup after each assignment and do not change which bitmap goes to which button on which event, so the pictures should look the same.

The test should check both sides. After OnMouseDown on the scan button, the pixel check confirms the pressed image, and a reference to that image is kept. After OnMouseHover, the scan button shows the hover image, and reading Width on the kept pressed image throws ArgumentException, which proves the old image was disposed. A follow-up OnMouseUp on the feed button should still produce its expected pixel, showing that disposal in one button's handler does not disturb another button.